Nothing exercises a complete ride on the Bluetooth trainer, and the ride's activity detail shows wrong figures. Its "Power zones" section works out time in zone against the rider's heart-rate zones, so a steady ride at FTP does not land in the power zone the HUD showed. Rating and favouriting a route are only checked by calling the route code directly, never from the activity detail. A failed import and its "Upload again" retry are also unchecked on the detail. We need end-to-end coverage of this whole path, from the trainer receiving the route's grade to the uploaded activity, plus correct power zones.

Right now the activity code that builds time-in-zones for a rider attribute always passes `this.user.HrZones` to `ActivityHelper.GetTimeInZones` and `GetPercentTimeInZones`. It does this even when the attribute is `SydenorAttribute.Power`. So the power zones view buckets watt samples against heart-rate thresholds, and a ride at 200 W ends up in whichever bucket those numbers happen to fall into. The fix is small. I choose the zone set by attribute: `PowerZones` for power, `HrZones` otherwise. Both calls then use the same set, so the absolute times and the percentages stay consistent. I am not introducing a separate power path. The helpers already take a zone set and samples, so only the choice of zones is wrong.

The larger job is the tests, because this whole path has no coverage. I write a helper that creates a fresh user with a subscription, logs in, clicks Connect, and waits up to 20 s for the power source to report "Connected". It then closes the dialog and drives the simulated trainer at 200 W and 85 rpm. A second helper rides until the HUD time reaches at least "00:00:32" (an ordinal string compare is fine for a zero-padded hh:mm:ss), ends the ride, and waits for the activity detail. The 32 s gives margin over the 30 s a ride needs before it is saved as an activity. That helper zeroes power and cadence in a `finally`, so a failing assertion never leaves later tests in the shared fixture pedalling.

The first test pins several things. On the HUD it checks that power reads "200" and the slope reads "+1.4". It also checks the grade the app actually wrote to the trainer's control point, parsed from the `ble` command output, and lets it fall between 1.35 and 1.45 rather than demanding an exact value. On the detail it checks average power "200 W", cadence "85 rpm", a total time of 32 to 39 s, and the "Power zones" title. Z4 must hold that same 32 to 39 s, which is exactly the assertion the HrZones bug would fail. It then waits for the import state to read "Uploaded" and confirms the server holds exactly one activity on Yvonand. Finally it clicks the fifth star and the favourite button, waits on the server store, and checks a rating of 5 and the favourite flag.

The second test sets `ImportProcessesFail` on the store and rides to the detail. It expects the import view's state label to read "Failed" with an "Upload again" button, and no activity on the server. The flag is reset in a `finally` so other tests are unaffected. After the reset, clicking "Upload again" should end in "Uploaded" and a single Yvonand activity. That shows the retry really resends the saved ride rather than only changing the label.

Because rating and favourite are now covered through the real UI, the route test no longer needs to reach into `RouteManager` via `IoC` to call `RateRoute` and `AddToFavourites` on Lake Geneva. I cut that test down to selecting the recommended route, and drop the `LakeGeneva` constant, which nothing uses any more.

While in this file I also delete a leftover debugging line in the existing last-activities test. It writes the screen dump to a hard-coded path under /tmp, which can fail on other machines and has no place in the suite.